Libraries in a locale cannot be used today. Reading or setting a library's friendly name, owner or description throws, and so do saving, loading, creating, unloading and locking a library. Asking a locale for its libraries returns null. The object factory also keeps library objects that the locale does not actually hold.

Libraries need to round-trip through the knowledge base folder:
- A created library should exist on disk and show up in the catalogue.
- Its header (friendly name, owner, description, locale) should survive into a new session.
- Unsaved edits should be dropped on reload.
- Listing should give a locale's own libraries, optionally with those of its ancestors.

Right now the shared library base class throws NotImplementedException from FriendlyName, Description, Owner, SaveAs, Save, Load, Create, Unload and Lock. Each kind (Chopper, Grammar, Regex) keeps its own private _owner, _description and _frName fields. Each kind's CanLoad calls IsLoaded() and returns true whatever happens. On the locale side, both GetLibraries overloads return null. As a result, the factory treats any name as a library of any locale, and nothing is ever written to or read from disk.

I want the lifecycle in one place, so I'm moving the three pending-value fields into the base as protected. The base setters store the value and set Modified. The base getters return the pending value, and each kind can still override the getter to read from the catalogue while the library is loaded. What differs between kinds is only the file body. For that I add two abstract methods: ReadBody takes the parsed records, and WriteBody returns them. For now, Chopper, Grammar and Regex read nothing and write an empty list. Their real content can come later without touching the save path.

SaveAs finds the target file by taking the file name from the vault's DeterminePathName and combining it with the given folder. If that file already exists and is not this library's own Path, it throws QKBException, because I never want to overwrite another library. It writes a header with locale, name, owner and description, then forces a catalogue refresh through GetObjects with the refresh flag. Only when the name equals this.Name does the library adopt the new path and header values and clear Modified. Any other name is just a copy. Save calls SaveAs on its own folder and name, preferring the pending values over the getters.

Load resolves the path, reads the file into records and hands them to ReadBody. It then sets Index to the library's position in the catalogue of its kind and clears New. If the name is not in the catalogue, Index ends up equal to the catalogue's Count. Create sets Index to that same Count and marks New. Unload sets Index to uint.MaxValue and drops the pending values, so Reload forgets an unsaved Owner. Lock only increments _lockRefs, to pair with the existing counting.

For CanLoad I add HeldByLocale. It asks the QKB for the available library info of the name and kind, and checks that the info's LocaleISO matches this locale. That way a library inherited from a parent doesn't get cached under the child.

Other code has to change too. The kinds lose their private fields and gain ReadBody and WriteBody. GetLibraries(type, inherit) walks from this locale up through Parent, collecting factory objects for each catalogue file, and stops after the first locale unless inherit is set. The no-type overload concatenates all six kinds in a fixed order. DeleteLibrary refreshes the catalogue after removing the file. The sample program can print the listing.

Tests should pin down these behaviours:
- A created library is on disk and New; a second create with the same name throws.
- In a fresh session, New is false, the header comes back, and Owner is empty.
- Setting values sets Modified while the getter still reports the saved name; Save clears Modified.
- A third session sees the new values, and Reload discards a pending owner.
- GetLibrary only reaches a parent's library with inherit.
- GetLibraries returns names in kind-then-locale order.
- Duplicate and delete update the folder and the catalogue.